The constraints metadata package can't be used as things stand. ConstraintsPackage.eINSTANCE is never assigned, so it reads as null, and every constant in ConstraintsPackage.Literals (CONSTRAINT, FOREIGN_KEY, SQL_INDEX__UNIQUE, INCREMENT_TYPE and the rest) is null too. Any code that looks up an EClass, EReference, EAttribute or EEnum through these fields fails.

Reading eINSTANCE should return the one fully built package. Each Literals field should hold the matching classifier or feature from that package. The package should be built when it is first read, not earlier. The other generated model packages need the same fix.

Today ConstraintsPackage declares eINSTANCE as a static readonly field with no initializer, and the comment above it says the interface does not assign it. The nested Literals interface declares about two dozen static readonly fields, also with no initializer: classes such as CONSTRAINT, TABLE_CONSTRAINT and PRIMARY_KEY, references such as FOREIGN_KEY__UNIQUE_CONSTRAINT, attributes such as SQL_INDEX__UNIQUE, and the INCREMENT_TYPE enum. Because a readonly static can only be assigned inside its own type, nothing can set these fields, so they stay at their default of null. Literals.__Fields copies its values from these fields, so it probably inherits the nulls as well.

The fix is to give the fields their real values where they are declared. I'll initialize eINSTANCE from ConstraintsPackageImpl.init(), which is probably what registers and returns the package singleton. Each Literals field will call the matching getter on ConstraintsPackage.eINSTANCE, for example getConstraint(), getForeignKey_ReferencedColumns() or getSQLIndexColumn_IncrementType(). The Literals constants then always agree with what the package reports, and I don't duplicate any metadata.

Timing matters. With only field initializers, the runtime may treat the type as beforefieldinit and run init() earlier than the first real read, for instance when a method that merely names the type is compiled. Building an EMF package has side effects, such as registry entries and possibly pulling in dependent packages, so I want that cost and ordering to be deterministic. I'll add an empty explicit static constructor to ConstraintsPackage for that reason, with a comment explaining why it is there. I'm not adding one to Literals. Its initializers read eINSTANCE, so the first Literals access triggers the package build anyway. Exact timing there matters less, since the costly work sits behind eINSTANCE.

There are edge cases I need to look at. If ConstraintsPackageImpl.init() or the createPackageContents/initializePackageContents code it probably calls reads ConstraintsPackage.Literals, or reads eINSTANCE re-entrantly, the runtime will see a type whose initializer is already running. It will hand back null instead of deadlocking or recursing, which would quietly bring back the bug in a narrower form. I need to check that the impl builds everything through its own fields. Cross-package initialization, for example constraints referring to table or column classes from other packages, probably goes through those packages' own eINSTANCE. I'll confirm that no two packages depend on each other in a cycle through their static initializers.

This is not isolated to this file. FilterPackage, InterfacesPackage and EntityPackage have the same null eINSTANCE and null Literals. Each gets the same treatment: initialize from its Impl.init(), fill every Literals field from the matching getter, and add an explicit static constructor. Further generated packages follow the same pattern and need the same edit. The existing comment on ConstraintsPackage.eINSTANCE, which says the interface does not assign it, should be checked against the new behaviour.

A test should assert four things. ConstraintsPackage.eINSTANCE is non-null and returns the same instance on repeated reads. eNAME and the namespace URI on that instance match the constants. Every Literals field is non-null and reference-equal to the corresponding getter result, for example Literals.SQL_INDEX__TABLE equals eINSTANCE.getSQLIndex_Table(). The matching __Fields members equal the Literals values. A second test should touch Literals first, before anything reads eINSTANCE, to confirm that this order also produces a fully populated package with no null fields.